The enemy spawner has redundant code. It looks up the "Stats" object by name even though a `stats` reference is probably already available. It also reaches a new target's transform through an unnecessary `.gameObject` hop. This should be tidied so the code is simpler and avoids a needless scene search, with behaviour unchanged.

When the level is set up, `EnemySpawner` assigns `intTotalCreeps` by calling `GameObject.Find("Stats")` and then `GetComponent<Stats>()`. That is a string search over the scene plus a component lookup. The class probably already holds a `stats` reference, so I want to reuse it. Before I switch to it, I need to check that `stats` is assigned earlier in the same setup path than this line. The line must stay where it is, because `CountCreeps` also records the original creep values used for looping. If `stats` could still be null at that point, the switch would throw where the name lookup did not.

In the retargeting loop, `NewTargets[...].gameObject.transform` goes through `.gameObject` for nothing. Whether the elements are GameObjects or components, `.transform` reaches the same Transform. So I drop the hop, and the index range and the `SearchPath` call stay untouched. The same kind of tidy-up of redundant casts and `base.` qualifiers belongs in the neighbouring scripts too. A check should confirm that the total creep count and the redirection of enemies to a new target behave exactly as before.